The arrow-spawning code in the player shooter class is hard to read. In ShootArrow, the spawned arrow sits in a local named Access, which says nothing about what it holds. Every rotation call also wraps its three angles in an extra Vector3 that adds clutter. The AI class's spawning code has the same naming and wrapping habits. I want these spawn paths tidied so the code says plainly what it creates and how it is rotated. Behaviour must stay exactly as it is: same prefab, position, parent, name, list and tween.

ShootArrow plays the sound effect and instantiates Arrow[arr_Pos] at Start_Position. It keeps the result in a local called Access, then overwrites its rotation with a z angle of rot. After that it parents the object to this transform, names it "Player", adds it to PLayer_Arrows and starts a linear iTween move to End_Position over 10 seconds. For_Power and the "Player_Power_Main" spawner do the same instantiate-and-rotate steps but assign the result to the Power_ field and start no tween. All three build their rotation with Quaternion.Euler(new Vector3(0, 0, rot)).

There is no functional fault here, only readability. I am renaming Access to arrow because that is what it holds. I am also switching to the three-float overload of Quaternion.Euler, which gives the same rotation as the Vector3 overload. I am leaving the Power_ field name and the PLayer_Arrows spelling alone. Other code probably refers to them, and renaming them would widen the change past what I can check here. Only the local variable can be renamed safely in place. The AI class gets the same treatment: its Access and is_Add locals become arrow and flame, and the intermediate Vector3 locals are dropped in favour of passing values straight in.

Because every value, name string, list and tween argument stays the same, there are no new edge cases. The order of statements inside each method does not change either. A check should confirm that a spawned player arrow still ends up with z rotation rot, is parented to this object, is named "Player", is in PLayer_Arrows and moves to End_Position. Power arrows should keep their names and get no tween.